In the code that builds the package update list, the local variable holding the installed package's name and version is called `dk`. That name says nothing, and it sits in several conditions and in the construction of each `PackageUpdate`, which makes the update-detection rules hard to read and review. I want it given a descriptive name. Behaviour must stay exactly the same.

For each package from the server, the loop looks the package id up in `installed` with TryGetValue and stores the result in `dk`, a Tuple of display name and installed version. That variable is then used four ways. It gates the version comparison (non-null, non-empty Item2, different from `ver`, and IsNewer). It drops entries with no installed match unless the server sent `update_available`. It supplies Name, falling back to `dname` or the id. It supplies Current, falling back to the empty string. A reader has to work out what `dk` stands for before any of those checks make sense. The comments around it already talk about "the installed one" and "the installed list", so `installedPkg` fits the wording that is there.

This is a pure rename inside one method, so I keep the logic, the null checks, the order of conditions and the fallbacks exactly as they are. I am not changing the Tuple into a named type, because that would reach into how `installed` is built and go beyond a rename. Since the variable is local, nothing outside this method needs to change. Existing tests around update detection should pass untouched. They should cover an explicit flag, a newer version with no flag, an empty installed version, and an uninstalled package with and without `update_available`.